The preset velocity, acceleration and force readings get their unit symbol from their own separate text helpers. Other displays now use one shared family of unit-name members for each unit enum. These three readings should use that same family, so unit text is produced one way everywhere.

Today, when SharedResources.ShowUnitSymbol is set, the three preset readings add " " plus a unit string to the value, which is formatted with "{0:G3}" after Math.Round(..., 3). Each reading calls a different helper: FTConvert.MPerSecTextEx for default_v_unit, MPerSec2Text for default_a_unit and NText for default_F_unit. Pressure, flow, voltage and current labels elsewhere are moving to the generated per-enum members in FTConvert, whose name member returns unit.ToString(). These three readings should probably move too, so the older helpers can be retired. I pick the name member that matches each enum's type (_f301f_, _f3025_, _f302b_). I do not use the parse or unit-names members, because they do something else.

One thing to check: ToString() returns the enum member name. I need to look at whether the old helpers produced different text for any unit, such as a superscript or a slash form. If they did, the label changes. When ShowUnitSymbol is off, the suffix stays empty. A test should pin down the label text for each v, a and F unit with the symbol shown, and an empty suffix with it hidden.